The leaderboard sorting code in Timer swaps adjacent PlayerPrefs entries using throwaway names like _name1, _name2, _value and _value2, built up with separate concatenation steps. This makes the swap hard to read and review. I want the same swap behaviour written with clear, descriptive names so future maintainers can follow the ranking logic easily.

Inside the sorting loop, when PlayerPrefs.GetFloat("score" + i) is less than the score at i + 1, the code swaps the two entries: the float under each key and the string under each key plus "name". Today the keys are built in two steps each, by assigning "score" and then appending the index, and the temporaries are named _name1, _name2, _value and _value2. That naming says nothing about which slot is higher in the ranking or what the stored value means, and _value2 in particular reads like a second score rather than a player name.

I'll build each key in a single expression and call them upperKey and lowerKey, since slot i sits above slot i + 1. The saved values become upperScore and upperName. This is purely a rename. The comparison, the order of the Get and Set calls, and the "name" suffix on the string keys all stay exactly as they are. I won't touch the loop bounds or pull the swap into a helper, because the goal is readability, not a change in behaviour. A test should check that after sorting, the scores run in descending order and each name still sits beside its own score.